The firmware-version parsing for sensors has casts to byte that add nothing: the parsed hex constants are already bytes, and the incoming data buffer is probably a byte array too. They clutter the code and draw redundant-cast warnings. Please tidy them up with no change in how the firmware version or FirmwareError is worked out.

The loop over indices 9 through 200 copies each entry of data into a three-byte firmware buffer with an explicit (byte) cast. After each group of three it sets FirmwareError by checking whether all three bytes equal 0xFE or all three equal 0xFF. Each of those constants comes from Byte.Parse on a hex string and is then cast to byte again. Byte.Parse already returns byte, so that cast does nothing. The cast on data[k] is redundant only if data is a byte array. I believe it is, but I still need to check its declaration and every caller before dropping that cast. If data turned out to be an int or char buffer, the assignment would stop compiling.

I want a small, safe cleanup, so I remove only the casts. I keep the Where/Count comparisons and the Byte.Parse calls as they are, even though literal constants would read better. A test should feed in a buffer with an all-0xFE group, an all-0xFF group and a mixed group. It should then assert that FirmwareError is true for the first two and false for the mixed one, and that the mixed group's version text is its three bytes joined with dots.